The phone host can only run frames, tap a path and print the active screens, so the game cannot be played through it. Server answers come back too late, and the clock-driven timers, mines and offline processes never move. There is no way to touch, drag or pinch on the playfield or galaxy map, to press the back button, or to tap immediate-mode GUI buttons. `screen` says nothing about buildings, units, map overlays or scenes without screens. Add `wait`, `touch`, `drag`, `pinch` and `back`, and a fuller `screen`. Tests need to drive the game the same way.

Today `RunFrames` calls `EngineLoop.Frame` back to back with no pause. The game talks to its server through `AmazonCloud`, and those calls answer in real time, so a burst of frames can finish before any reply arrives. A boot that waits on server data stalls or takes far more frames than on a phone. Mines, timers and offline processes read the wall clock, so `frames` and `seconds` never move them. The only input is `Tap`, which finds a GameObject, hands it to `EventSystem.Tap`, runs one frame and returns nothing. `PrintScreen` writes each active `CWScreen` with its texts and buttons straight to the console.

First, one frame should behave like a phone frame. After `EngineLoop.Frame` I wait up to `Time.fixedDeltaTime` of real time, but only while `AmazonCloud` exists and has calls in flight, sleeping a millisecond at a time. Frames with nothing pending stay fast. A fixed sleep on every frame would slow them all, and waiting for each answer to finish would hang on a lost call. `RunFrames`, `Tap`, `Back`, `Wait` and the single-finger helper all go through this `Frame`, but `Pinch` calls `EngineLoop.Frame` directly. `Wait` runs frames with a sleep of one frame's time between them until the wall-clock deadline passes, and it stops early if quit was asked for.

Second, input. `Tap` first tries `GUI.Tap` with the argument as a button label, then falls back to the GameObject path. It returns a bool so a test can fail with a clear message instead of just printing. Touch and drag go through a single-finger helper. It sets touches through `Input.SetTouches` with phase Began on the first point, Ended on the last and Moved in between, runs one frame per point, then clears the touches for one more frame. A touch is the same point twice, so Began and Ended land on separate frames. A drag is eleven interpolated points with the start point added in front, so the drag begins without moving. A point can be a path, which I place through `Camera.main.WorldToScreenPoint`, or raw pixels. The drag target can be a ground point at y 0. `Pinch` uses fingers 0 and 1 on either side of a centre, moving from D1 to D2 apart. `Back` presses and releases key 27, which is how Android's back button arrives, then runs a frame.

Third, `screen` becomes `ScreenText`, which returns a string so tests can read it. Screens are now filtered by `isVisible()` as well, because an enabled but hidden screen is misleading. After the screens it lists every enabled `Killable` with its level and ground position, including the texts and buttons of a building's popup and timer. It also lists the galaxy map camera's position and field of view, the world-space canvases under `GalaxyMapRoot`, and the GUI buttons. A scene with no screens, such as the tower demo, would otherwise print nothing, so in that case it lists every enabled MonoBehaviour whose type has no namespace, which are probably the game's own scripts.

There are some edge cases. Without a camera the screen-point helpers report it and do nothing. A bad path prints and returns false. A scene with no `AmazonCloud` instance never waits.

`Frame`, `Tap` and `ScreenText` need to be public for a test helper that boots the main scene and runs frames. Tests should check that the game reaches the home base within a bounded number of frames once server answers are waited for, and that tapping a missing path fails. They should also check that a GUI label tap works in the tower demo, switching off its towers, and that dragging on the galaxy map moves the map camera.